In the closing page's finance card, which covers balance, deposit and closing, the stack holding every row is called `sol` ("left"). Yet the card has only one column: balance and deposit details, profitability, the closing button or notice, and the proforma and rental links all go into that single stack, which becomes the card body. The name suggests a right-hand column that does not exist and misleads anyone reading or extending the card. It should carry a name that says what it is, the card's content. Nothing visible or behavioural should change.

In `Finans` I build one vertical stack with `Ui.Dikey(10)` and fill it step by step. When `Ed.FiyatGorur` allows, it gets a definition list of totals, damage, collected amount, remaining balance and the deposit figures from `Ed.TeminatIadeHesapla`. It gets a warning when `t.KalanFark > 0`, and refund buttons when there is deposit balance, tahsilat write permission and the user is not in the sales role. With `Ed.MaliyetGorur` it adds the profitability header and list. It then adds the closing button or the "donus_bekleniyor" notice, and always ends with the proforma/link row. The whole stack goes into `Ui.Kart` titled "Bakiye, teminat ve kapanış".

The variable holding all of this is `sol`. Nothing pairs with it. No right column exists and there is no grid or horizontal split; the stack is the card's only child. The name is a leftover of a layout idea the method does not follow. It also fits poorly next to the rest of the project, where `icerik` already names a card's body stack, for example in the operation plan page's task detail. Since this method's stack serves the same role, I rename it to `icerik`.

I'm keeping this a pure rename. I could restructure the method into a real two-column layout so `sol` made sense, but nobody asked for a different layout, and that would change what users see. I could also split the card into helper methods per section, but that would also move the permission checks and the `kid` captured by the button lambdas around for no functional gain. A rename touches the declaration, every `Children.Add` call and the final `Ui.Kart` call and nothing else.

The risks are small but real. Every use of `sol` in the method has to change, including the ones inside conditional branches: the `KalanFark` warning, the refund row, the `kayipVar` hint and the `else if` notice. Otherwise it won't compile. I should also check that `icerik` isn't already a local or parameter name in `Finans`. The parameters are `app`, `b` and `kr`, and the locals I see are `kid`, `t`, `k` and `kayipVar`, so there is no clash. The closing lambda body is partly out of view in what I'm editing, so I'll confirm it doesn't reference `sol` itself or declare its own `icerik`. The order of additions must stay exactly the same, because the card's visual order depends on it.

Nothing outside this method refers to the local, so no other file needs to change for this card. The sibling pages are getting the same kind of naming cleanup: `seçenek` to `kosul`, `ku` to `setKaydi`, `km` to `kr`, `sefer` to `sevk`, and `Ny` to `DurumDugmesi`. They are independent edits and need no coordination beyond building together.

For tests, the useful pin is that the card's content is unchanged under each permission combination. With price visibility, expect the definition list, plus the excess warning when `KalanFark` is positive. With `t.Bakiye > 0` and tahsilat write, expect refund buttons for non-sales users only. With cost visibility, expect the profitability section. For a "donus_tamam" rental with kiralama write, expect the Kapat button, plus the manager hint when `kayipVar` is true. For "donus_bekleniyor", expect the info notice. The proforma row must always come last. If UI snapshot tests for this card exist, they should pass unchanged; if not, this is probably a good moment to add a child-order check.